The analysis kernel no longer builds against the updated result and combination types. Combination.CombType's members now carry a CT_ prefix, and ResultsType has no None member any more; its fallback value is now Unknown. The code that translates instant limit states and result types into these enums has to match, with the same mappings as before, so unlisted values still land on the "nothing/unknown" member instead of breaking the build.

Today ConvertInstantLimitState switches on INSTANT_LIMIT_STATE and returns CombType.None for anything unlisted. It maps SLS_FAT, SLS_CHAR, SLS_FREQ, SLS_QP, ULS and ULA onto CombType members with the same names. The result-type converter, after its switch over RESULT_TYPE, falls through to ResultsType.None. Those enum members have been renamed elsewhere: CombType members now carry a CT_ prefix, and ResultsType's catch-all is Unknown. So these references no longer resolve. The fix is a straight rename: each case returns the CT_-prefixed counterpart, the default returns CT_NONE, and the fallthrough returns ResultsType.Unknown. I keep the doc comment and inline comment in step so they name the real members.

I considered adding compatibility aliases on the enums instead. That would only hide the rename and keep two names for one value, so I update the callers directly. The mappings must stay one-to-one as before. The key edge case is the default path: an unlisted INSTANT_LIMIT_STATE must still give the "none" combination, and an unlisted RESULT_TYPE must give Unknown. Other callers comparing against CombType.None or ResultsType.None probably exist in other files and still need a look. A test should check every listed limit state maps to its CT_ member and that an unlisted value of each enum hits the fallback.